The menu and game scenes contain no event system, so pointer input never reaches the UI. A real click, or the `pointer` and `drag` commands, does nothing to buttons, sliders or the on-screen mobile controls. Both scenes need working UI input.

The mobile interact and backpack buttons also have a problem. Their labels ("交互", "背包") are separate loose objects on the canvas. In a screen dump they show up unrelated to the buttons they sit on. Each label should belong to its button, the way other buttons' text does.

Today `MainMenu` creates its roots from `MenuCamera()` and `Audio()`, and the game scene creates them from `Audio()` plus the canvas. Nothing adds a `UnityEngine.EventSystems.EventSystem`. Graphic raycasts therefore never turn into click, drag or pointer events, and only code that calls handlers directly can work. I'll add a small `Events()` builder beside `MenuCamera()` and `Audio()`. It makes an "EventSystem" root through `Root` and attaches the component, and both scene lists include it. Each scene gets its own copy. `Audio()` is the persistent one whose duplicate destroys itself, so I still need to check that `Root` doesn't mark objects as surviving loads. If it did, a second EventSystem would appear after the menu-to-game transition.

The two mobile buttons are each built with an image, then an added behaviour, then a sibling `Ui.Text` named "…Label" at the same position with raycasting turned off. I'll fold that into one generic `MobileButton<T>` helper. It creates the image, adds `T`, and parents a child named "Text" under the image. Putting the label under the button means it hides and shows with the button. It also means a screen dump probably reports the text under the button's own name, like other buttons, instead of as a free-standing label; I still need to check how `Label` names a child "Text". The label keeps `raycastTarget = false` so it doesn't swallow the tap meant for the button. I still pass `pos` to the child. I need to check whether `Ui.Text` treats that as canvas-space or parent-relative, or the label could end up offset.

The sprite key becomes "btn_" plus the object name, for example "btn_InteractButton" instead of "btn_interact". I need to confirm `Art.Sprite` accepts any key and doesn't look up a fixed set. A test should check that each scene holds exactly one active EventSystem. It should also show that a pointer press over the interact and backpack buttons fires `MobileInteractButton` and `MobileInventoryButton`, and that `show` lists the labels under their buttons.